After a paste, the copy panel goes away, but its per-nail copy buttons stay where they were and still take clicks. A stray tap there can keep changing the design. These buttons should only respond while the panel is actually on screen, and a test should show this.

Right now the copy test selects a sticker nail, opens Copy, picks two targets, checks pixels and nail contents, then clicks Copy paste, waits 2, and shows Main Camera. In the scene builder, each Copy dugme only gets a bare Animation. Nothing ties its position to the "CopyPaste in" clip, so once the panel closes the buttons still sit in view and can be hit. I am making these controls, and probably the other panels and cards that slide in, sit 20 units above their place until their clip plays forward, so a raycast cannot reach them while they are off screen.

I could disable colliders instead, like the menu settings buttons. But moving the control off screen keeps the visual and touch state driven by the same clip. It also suits these, because the clip already decides when they are in.

For the test, I add a click on Copy dugme_2 after the paste has finished. If the button were still reachable, that click would probably start a new copy selection or move the camera. The Main Camera state and the remaining assertions should come out the same as without the stray click.